The text-drawing code in BaseLib carries leftover temporaries that make it harder to read than it needs to be. The position of a text block is computed twice, with the first value thrown away. A draw call also rebuilds a vector that already exists. I want this tidied so the intent is obvious, with rendered text landing exactly where it does today.

In the method that measures and draws text into rect, `left` and `top` are first set from `rect.Left` and `rect.Top`. They are then overwritten by the point returned from `lf.getPosition(rect, new SizeF(width, height))` before anything reads them. The first assignment is dead, and the existing comment even admits it is being replaced. The final `RectangleF` is built from `left + 0`, where the `+ 0` adds nothing. I can drop both locals and build `rectText` straight from `pt.X`, `pt.Y`, `width` and `height`. The result stays the same as long as the width/height branch above, which grows the height when text is wider than the box, is left untouched. I also reword the comment so it no longer refers to values that are gone.

In the layout-drawing method, `DrawTextLayout` receives a fresh `RawVector2` copied field by field from `pt`. `pt` is built from `(0, (rt.Size.Height - layout.Metrics.Height) / 2)`, so it is probably already a `RawVector2`. I still need to confirm its declared type before passing it directly, or the call will not compile. Other files get similar return-directly cleanups. A rendering test should pin that text drawn through both paths keeps the same origin and bounds, including the vertically centred layout case.